When a role is already at the highest level and finishes a run, the experience it earns should still be added and saved, but its level must not climb past the top. Right now, reaching the cap sends levelling into a bad state instead of simply accumulating experience.

In ExpManager, after ReadData the earned experience is floored and added to curExp. A while loop then keeps raising curLevel and subtracting the threshold for as long as curExp is at least num, where num starts as expConfig[curLevel]. Nothing in that loop stops at the end of expConfig. For a role at the last level with enough stored experience, the loop pushes curLevel past the final configured entry. The next lookup probably fails or returns a meaningless threshold. If the table ends in zero entries, a zero threshold would likely keep the loop spinning.

I want to keep the loop and add a stopping condition rather than clamp curLevel afterwards. The loop should continue only while curLevel is below expConfig.Length - 1 and the next entry, expConfig[curLevel + 1], is greater than zero. That treats trailing zeros as "no further level" too. Once the loop stops, the surplus experience simply stays in curExp. The test should start a dead run with roleLevel0=99 and roleExp0=5050, then close the resurrection screen. It should assert that ScoreCountUI still shows level 99 and that the saved roleExp0 equals 5050 plus the run's distance.